The housekeeping room list shows a Rate for each occupied room on the selected date. That rate is worked out with its own inline rule, and it can differ from the nightly rate the reports show for the same reservation and night. Housekeeping and reporting should show the same figure for a given night, so staff and managers are not looking at two numbers for one stay.

The HSKP query gets Rate with a correlated subquery against ResRateTier for the tier whose TierDate matches @D. It takes ISNULL(T.OverrideRate, T.RoomRate), so an override wins and the room rate is the fallback. That logic is written out inline here. The reports probably use their own expression for a night's rate, maybe now with more to it than this simple fallback. Two hand-written copies will drift apart. I want the housekeeping grid to use the same SQL fragment as the reports, built by Reports.NightRate and given the table alias "T". Copying the report's current expression into this string would only start the drift over again.

The helper has to return a bare scalar expression that works inside this SELECT and refers only to the alias it is given. I need to check that it fits a correlated subquery and does not expect other joins or parameters. If a reservation has more than one tier row for the same date, the subquery could still fail as it may today, so that is worth a look too. A test should pin down that the housekeeping Rate equals the report's nightly rate for one reservation and date, both with and without an override, and that rooms with no reservation still give NULL.